In JobController, some local variable names say the opposite of what they hold, or say nothing at all. In SetUpJob, the result of GetAvailableJob is kept in a variable called isLocking. Yet when that value is true, the real job icon is shown, and when it is false, the "waiting" sprite is shown. So a reader takes the condition backwards. In the reward-granting loop, each reward is held in a variable named base1, which says nothing about it. MissionController has the same base1 loop. I want these names to describe what they hold, with no change in behaviour.

In SetUpJob, the loop calls GetAvailableJob(i) for each index in listIndexJob and stores the bool in isLocking. It then passes that bool to jobView.SetIcon. When the bool is true, the sprite is listIconJob[indexIcon], picked by the job's targetJob hash. When it is false, the sprite is sprJobWaiting. Because of the name, the reader expects "locked" to bring up the placeholder, but the code does the reverse. The logic already matches the method name GetAvailableJob, so the variable name is the only thing wrong. The fix that keeps behaviour is to rename the variable to isAvailable. Flipping the ternary branches or negating the call would fit the old name, but they would change which sprite appears.

The reward loop further down walks data.jobReward. It skips entries whose quantity is 0. For the rest, it calls UserProfile.UpdateReward, spawns the currency effect toward the transform returned by EventGlobalManager for the reward type, and logs analytics per TypeGift: COIN, DIAMOND and GOLD_CASH. The loop variable is a JobBasicReward named base1, which tells the reader nothing. I will call it reward. The loop reads both the lowercase quantity field and the Quantity property, and I will leave those accesses exactly as they are. Whether quantity and Quantity ever differ is worth a separate look, but it is out of scope for a rename.

MissionController holds an almost identical loop over data.listRewards, also with a JobBasicReward named base1. I will rename it there too so the two stay consistent. The duplication suggests pulling the loop into a shared helper. That would touch two controllers with different data sources and different switch formatting, so I am keeping this change to names only.

These are local renames, so nothing outside the methods depends on them and no serialized fields are involved. A test should pin down that an available job shows its listIconJob sprite and an unavailable one shows sprJobWaiting. Claiming a job or mission should still update the profile, spawn currency and log analytics once per reward with non-zero quantity. Entries with zero quantity should still be skipped.